When the game records the moment the hammer becomes exhausted, and when it later works out how much rest time has passed, it builds each timestamp from several separate reads of the clock. If the clock ticks over between those reads, the stored or compared date can mix two instants. Near midnight or the end of a month or year, that can put the saved time off by a minute, an hour, a day or more. The recovery countdown then comes out wrong. Each recorded or compared time should describe one real moment, so the rest-period arithmetic stays consistent.

In MarkThisDay, each of the six fields saved to PlayerPrefs (RecoverDay, RecoverMonth, RecoverYear and the hour, minute and second) comes from its own System.DateTime.Now call. The existing comment even says so. HammerExhaust then rebuilds the recorded date from exactly those keys. It builds "current" the same way, with six more separate Now calls, and subtracts to get the elapsed gap that is compared against TimeToRecover. Nothing stops the clock from crossing a boundary between two of those calls. If that happens at 23:59:59 on the last day of a month, the day can come out as the old value while the month is the new one, or the reverse. The result is a timestamp that is off by far more than a second. In the worst case it could be an invalid date that the DateTime constructor rejects.

The fix is to read DateTime.Now once into a local and take every component from that single value, both when saving and when building "current". I am keeping the six-int storage format and the key names because HammerExhaust reads those keys back. Switching to ticks or a serialized string would also mean migrating saved data, and that is beyond what this problem needs. The behaviour stays the same in every other respect: still local time, still whole seconds, and the 1800 default is untouched. The comment about device clock changes still holds.

The same pattern appears wherever the recovery date is written. The Animacao code that resets HammerEx and the Unlock_Everything routine both need the same single-read treatment, or they can still save a mixed timestamp. Other writers of these keys probably exist and need a look. A test should inject a clock value just before a boundary such as the end of a year. It should then check that all six stored keys match that one instant and that the recomputed difference equals the true elapsed seconds.